The "next row" navigation for this table's records does not move forward. It hands the stored procedure the current row's ID under the wrong parameter, so users probably stay on the same record or get the wrong one. Next should return the following row.

RowNext builds an EXEC of the SysDataSP "_Table" procedure. It passes the session's user entry ID, the session ID, the search value as @ViewID, and the given id. The id currently goes into @TableIDCurrent, which tells the procedure to load the current row, not the one after it. That is probably why Next appears to do nothing. I will keep the command exactly as it is and only send the id as @TableIDNext. The other navigation builders in this model follow this convention already, with one parameter name for each direction.

I still need to check that the procedure actually declares @TableIDNext. If it does not, the call fails outright instead of returning the wrong row. Other models carry the same copy-paste mistake in their Next, Last and Previous builders, and those need matching fixes. A test should assert that RowNext(5) emits @TableIDNext=5 with the invariant-culture number and keeps the search value in @ViewID.